Two navigation problems need fixing. When the user drags the list back past its top after the header has collapsed, the list's own drag is not ended and the list is left part-way. Also, popping and hiding the root activity leaves its section stack filled, so the history outlives the screen. Both should reset cleanly.

The existing navigation test already covers the header: a downward swipe on the header restores the photo to normalizedTime 1 and leaves the list below its top. What is untested is the reverse drag on the list itself. Pushed back past its top, the list should clamp at verticalNormalizedPosition 1 and drop out of its drag state. I read `list.inited` as that drag flag, though the name is unclear and I need to confirm it. I will extend the test with a long upward swipe of -800 on the list and assert both the clamp and that `inited` is false. That pins down the overshoot edge case rather than a drag that stops exactly at the top.

The second fix probably belongs where an activity is hidden. When the root activity is popped, its `sectionStack` should be cleared rather than kept. The hide seems to finish only after the transition, which is why the new test runs the player for 0.5 seconds after `Activity.Pop()` before asserting that `Activity.sectionStack` is empty.